The lambdas in the Google Calendar importer that filter and map calendar events into activities name their parameter with a bare underscore. The filter and the projection both read many properties off that parameter: the all-day flag, start and end times, id, summary, location and description. That makes the logic hard to follow and easy to misread. Related code in the plugin is being tidied the same way. The wanted outcome is clearer naming that makes the event-to-activity mapping readable, with no change to which events are dropped or how activities are built.

Right now the importer takes calendarGroup.CalendarEvents and runs a Where that drops an all-day event when its unshifted start is at or before from.AsStartDate(extendedDayStart) and its unshifted end is at or after to.AsStartDate(extendedDayStart). It then runs a Select that builds an activity from each remaining event. The activity gets SourceId from the event Id and a DisplayName made of Summary plus the Location in parentheses when that is not empty. It also gets the group, AdditionalData from Description, IsActive as the inverse of IsAllDay, and start and end times clipped to the from–to window. Both lambdas call their parameter "_", which usually signals an ignored argument, yet here it is the main subject of every expression.

I'm renaming the parameter to calendarEvent in both lambdas. I considered pulling the filter predicate out into a named method, but a rename is enough to make it readable and keeps the change purely cosmetic. The comparison operators and the clipping ternaries (from > StartTime ? from : StartTime, to < EndTime ? to : EndTime) stay exactly as they are. The one thing to get right is that every occurrence changes, including the one inside the interpolated location string, so no stray "_" is left bound to something else.

Behaviour should not change. The existing tests, if any cover the importer, should still pass as they are. A test that pins this down would check three things. An all-day event spanning the shifted day is dropped. An all-day event that passes the filter comes out inactive. An 08:00–18:00 event shown for 09:00–17:00 is clipped to 09:00–17:00.